With a row-version column, the generated UPDATE procedure, and probably its SELECT, comes out malformed. The trim before the appended comma, and the one before the appended " AND" in the WHERE clause, cut a fixed single character. The display text should end cleanly at the last parameter or condition, however the box counts a line break.

When strRowVersion is set, the code trims the last line break from RTSQL.Text before adding "," or " AND" plus vbCrLf. It does this with Mid(RTSQL.Text, 1, Len(RTSQL.Text) - 1), which assumes the RichTextBox stores a line break as one character. If the box keeps CR and LF, or the text came in some other way, that cut leaves a stray CR, or it cuts too little. The comma or AND then lands on a line of its own. str11 is built separately with vbCrLf, so its fixed cut of two characters stays as it is.

Other generators in this change cut at InStrRev of the last comma. There is no comma to find here, because the text ends with a line break. So I trim trailing Cr and Lf characters with TrimEnd, which works whatever the break width. One edge: TrimEnd strips every trailing break, not just the last one. That is what I want here. A test should pin down that the row-version comma and the " AND" sit on the same line as the last parameter or condition.